Two spots in the settings-migration and cache-cleanup code are noisier than they need to be. One holds a temporary variable that is used only once. The other calls ToString on a value that is already a string. The goal is to tidy both without changing behaviour, so the code reads more clearly.

When a legacy "OfflineHome" value is present in L_Settings, the code casts it to String and stores it in a local named `stop`. It then writes whether that value is non-empty into the ShowedOfflineHome key. The local exists for one comparison, and its name says nothing about what it holds. I'll put the cast and the comparison straight into the assignment. A null stored value compares unequal to string.Empty either way, so the result doesn't change. In the cache cleanup loop over LocalFolder files, `item.Name` is already a string, so `.ToString()` before `.ToLower()` does nothing and can go.

Neither edit affects the rest of the file or any callers. Both are purely cosmetic, so there is no new behaviour to test. A check would only confirm that the migration still sets ShowedOfflineHome to true for a non-empty value and false for an empty one. It would also confirm that lock_, square_ and wide_ files are still matched case-insensitively during cleanup.